Rituals held in a spirit lodge do nothing for the spiritual upgrade trees today. A ritual takes its medicine from the tribe's account, runs its steps and ends, but no tree ever gains points from it, so the upgrades cannot be earned through play. When a ritual has gone through its ongoing step, each medicine it paid for should give the tree of that medicine's colour the ritual's spiritual points. With every medicine in use, that means several trees. The trees and the rest of the game need to be able to hear when this happens.

Right now `Ritual.Start` takes the cost of each medicine in `UsedMedicines` from `_account` and forgets which ones it took. `Tick` then moves the status through its steps, from Ongoing to Ending and then into cooldown. `UsedMedicines` is worked out live from `_modifiers.UseAllMedicines` and `_medicineType`. So if the player changes the medicine, or the all-medicines modifier turns on during the ritual, the set at the end would no longer match what was paid. Nothing in the ritual reports spiritual points anywhere.

I plan to take a snapshot of the paid medicines into a field when `Start` spends them, and use that snapshot for both the payment and the reward. The field starts as an empty array, so no reward is raised until a ritual has been paid for. At the point where the Ongoing step gives way to Ending, I raise one event per paid medicine through a new Subject. Each event carries the tree, from a new `ToSpiritualUpgradeTreeType` extension alongside the medicine consumption mapping, and `_definition.SpiritualPoints`. I expose this on `IRitual` as an observable of named (Tree, Points) tuples.

I choose an event over having the ritual call the upgrades service directly because the ritual already reports its changes through observables. This also keeps the dependency pointing from the spiritual side to the ritual. `SpiritualUpgradesService` then subscribes when a building is placed, and for any `IRitualBuilding` it listens to that building's ritual and increments progress on the named tree. That also means its constructor now takes the building service and `BuildingsModifiers`, so every caller has to change with it. Those other callers still need a look.

The unit test should run a spirit lodge with red medicine through its whole cycle. It should check that the red tree holds 0 points through the request and ongoing steps, and holds exactly the definition's points from the tick the ongoing step ends. It should also check that the medicine was taken at `Start`, and that the points are not granted twice when the cooldown passes.